The sound effect controller still logs missing sound effects ("Se NOTFound") through the old WITH.Debug wrapper. The project is moving its logging to Garvevik.Debug. This file needs to follow so it builds and logs the same way as the rest of the code.

In this file, three play paths look up seName in SeDictionary. When the key is missing, each one falls into an else branch that calls WITH.Debug.Log("Se NOTFound :" + seName). The third of those branches also has a misindented closing brace. Across the project, calls to the WITH namespace's Debug are moving to Garvevik.Debug. Some files are also dropping their using WITH directives, and the WITH namespace may be going away entirely. If it is removed, leftover fully-qualified WITH.Debug calls here would stop compiling.

I'm using the fully-qualified Garvevik.Debug.Log rather than adding a using alias, because the calls here are already fully qualified, so the edit stays a one-token swap at each site. The message text and the found/not-found branching stay the same. I still need to check whether this file has a using WITH directive that should go too. Nothing changes at runtime apart from which logger is used, so the main test is that the project compiles. A missing seName should still log the same message.